Two small bugs in the game manager need fixing. When the high score is beaten, the on-screen high score text keeps showing the old value. And if the player unpauses during the start countdown, the engine sound comes back on before play has actually begun. The display should reflect the new high score, and the motor should stay silent until the game starts.

The high score method compares `score` against `highScore` and, when the player beats it, assigns `highScore = score`. It never refreshes `highScoreText`, so the displayed string goes stale. I will set `highScoreText` from `highScore.ToString()` at the end of that method, after the comparison. That way it is refreshed whether or not the record changes, and it always matches the stored value. I still need to check how `highScoreText` reaches the UI and whether saving happens elsewhere.

In the pause toggle, the unpause branch hard-codes `SFXMotor.mute = false`. During the countdown the motor is meant to be muted, so unpausing there turns the sound on too early. Using `!gameStart` keeps the motor muted until the game has started and unmutes it afterwards. This assumes `gameStart` is false during the countdown, which I should confirm. The pause branch is left as it is. A test should pause and resume during the countdown and check the motor stays muted, resume after start and check it is audible, and beat the high score and check the text updates.